In the generated HTML comparison chart, the red "Lücke" labels and the green statutory-amount labels go blank when their value is zero. A user then sees "Lücke" with no number, or an empty green box, and can't tell whether the amount is zero or missing. This happens in all three chart columns. These labels should always show a number, with "0" when there is no gap or no statutory amount, and with thousands grouping unchanged for larger values. Zero is a meaningful result, so users need to see it.

The chart markup is built as one long concatenated string. For each of the three columns, two labels are filled in. The red cell shows "Lücke " followed by `tableLuecke[i]`, and the green cell shows `tableGesetzlich[i]`. Both are formatted with the custom pattern "#,###". In .NET custom numeric formats, "#" is an optional digit placeholder, so a pattern made only of "#" characters writes nothing at all for a value that rounds to zero. That is why a zero gap gives the text "Lücke " with nothing after it, and a zero statutory amount gives an empty label. Values between 0 and 0.5 probably go blank the same way, because they round to zero before the digits are written.

The fix is to make the last integer digit required by using "#,##0". The "0" placeholder always writes a digit. The grouping comma stays, so 1234 still gets the culture's thousands separator, and nothing changes for any value that is one or more after rounding. I choose this over the alternatives. A standard format such as "N0" is close, but its grouping and negative-number rules come from the culture's number format rather than the pattern already used here. Special-casing zero with a conditional at each of the six call sites would make an already long string expression harder to read. Changing only the pattern is the smallest change and keeps the output identical for every value that does not round to zero.

I also need to think about negative values. "#,##0" formats them with a leading minus sign and grouping. For any value that was already visible, that looks the same as before, so I'm not changing how negatives look. The thousands separator still follows the current culture, as it did before.

There are six places to update: two labels in each of the three columns, for indices 0, 1 and 2. They have to change together so the columns stay consistent. The `lowerPrc(n)` and `midPrc(n)` values that go into the CSS `height:` styles are formatted with "##". That is probably the same blank-on-zero pattern, and a zero there would produce an invalid height value. I'm leaving that out of this change and noting it for a separate look, because it controls layout rather than the visible labels.

A test should build the chart HTML with a zero gap and a zero statutory amount in at least one column. It should assert that the output contains "Lücke 0" and a label whose text is "&nbsp;0". It should also check that a value in the thousands is still rendered with grouping under a fixed culture. Finally, it should check that a small fractional value such as 0.4 renders as "0" rather than an empty string.